Several test classes each carry their own test that runs `Start.Binder.BindAll()` and checks per-part bound counts and thrown errors. Console, Stunlock, rendering, physics authoring and hybrid are among them. The suite should stop repeating these per-area binding checks, so the test classes cover only behaviour specific to their area.

Today `ConsoleTests` has `TheStartBindsEveryClassOfTheConsole`. It calls `Start.Binder.BindAll()` and asserts that part "071_EngineConsole" bound exactly 61 classes with an empty `Threw`. Sibling classes do the same for their parts. Some pin exact counts, like the hybrid and physics authoring ones. Others only require `Bound > 0`, like Stunlock and rendering. So every area runs a full bind over all parts just to look at its own slice. The hard-coded counts also break whenever a class is added or fails to load. The hybrid comment says a class that fails to load lowers its part's count.

I am deleting the console check along with its siblings, rather than moving the counts into one shared table here. If binding still needs coverage, it probably belongs in one place over all parts, and I should check whether that exists. The remaining tests in this file, starting with `ADelegatesParametersBecomeArgumentSuggestions`, stay as they are. After the removal I need to look for unused `using` directives left behind.